Handbook articles written into the local database do not get into the full-text search index right away. Today the rows they touch are only queued, and the index catches up the next time someone runs a full-text search. Until then the FTS table is stale, and any path that reads it without going through the search call sees old data. Articles saved through the bulk insert path should be mirrored into the search index as part of that same write, so the index is current as soon as the write finishes.

Right now the SQLite update hook notes each changed handbook article rowid in handbookRowsToIndex. It cannot touch the connection while the statement that fired it is still running. The only place that drains that set is FullTextSearch. Under the locker it reads each noted row back as HandbookArticleFTS, hands it to UpdateHandbookFTS, skips rows that no longer exist, and clears the set. So indexing is deferred until someone searches. After Connection.InsertAll returns, nothing mirrors the new articles.

Once InsertAll has completed, the statements that fired the hook have ended, so it is fine to use the connection there. I'll move the drain loop into a private IndexNotedHandbookRows method that expects to be called under the locker. Then I'll call it right after InsertAll inside the same lock, and have FullTextSearch call the same method instead of its inline copy. Keeping the call in FullTextSearch is cheap and still catches rows noted by any other write path that doesn't drain yet. Other write methods should probably get the same call, but I still need to check which of them insert or update handbook articles. The comment at the hook should now point to the new method rather than to FullTextSearch.

Edge cases carry over unchanged. A row deleted before the drain returns no result and is skipped. The set is cleared after the loop, so a later search doesn't repeat the work. If InsertAll throws a SQLiteException, the drain is skipped and the noted rows stay queued for the next call. A test should insert handbook articles through the bulk insert path and then query the FTS table directly, without calling FullTextSearch, to check that the articles are indexed. It should also check that a later search still returns them exactly once.